The asteroid hazard code reaches the spawned asteroid's game object through a redundant `.gameObject` hop when destroying it. That makes the code read as if something else were being destroyed. It should be tidied so the intent is plain, with gameplay behaviour left exactly as it is.

Right now, each spawned asteroid is scheduled for destruction 8 seconds after spawning through `lastSpawned.gameObject`. `PauseSection` also destroys `lastSpawned.gameObject` when it is not null, then stops the `HazardSpawner` coroutine. `lastSpawned` is probably declared as a GameObject, which would make `.gameObject` just return itself. Passing `lastSpawned` straight to `Destroy` is then the simpler, equivalent form. I need to confirm that declaration before relying on it. If `lastSpawned` were a component such as a Transform, dropping `.gameObject` would destroy only that component and leave the asteroid in the scene.

The null guard in `PauseSection`, the 8-second delay, and stopping the coroutine all stay the same. A pause that happens after the timed destroy has already run is still covered by the null check. A test should pin down two things. First, a spawned asteroid's whole object disappears after 8 seconds. Second, pausing removes only the most recent asteroid and stops further spawning.